The vault object FieldType enumeration is being renamed so that date-related members read as plain names: Date and DateTime, not DateType and DateTimeType. Picklist and Lookup follow the same pattern elsewhere. Until every view model uses the new names, the project does not build. In this view model, the start and end dates of order and cycle plan summaries and the date column of the list entries still use the old date member. These need to point at the renamed member so the summaries keep showing correctly typed date columns.

The view model builds GenericObjectSummary rows in three places. The first reads order rows from a data reader: id, name, start date, end date and status. The second builds entries from records that carry a title, an account name and a date__v value. The third builds summaries with start_date__v and end_date__v, but only when today is on or before the end date. Each date cell is a ColumnData tagged FieldType.DateType. The enum no longer has that member under its old name, so these references fail to compile. In related code, DateType becomes Date and DateTimeType becomes DateTime.

The fix is a straight rename to FieldType.Date in all five spots. I keep the two-argument ColumnData built from the reader string and the three-argument form that carries the formatted text and the raw DateTime. The text formatting through LocalizationUtils.DateToString with LocalizationUtils.Culture also stays as it is. FieldType.StringType is still used for the status, title and account name cells, so I leave those alone. Other files adjust their own call sites too: picklist, lookup and the formula check elsewhere, and some changed LocalizationUtils and ValueFormatter signatures. None of that touches these lines.

What matters is the meaning, not just the compile. A column tagged Date has to sort and format as a date wherever FieldType is switched on downstream. It must not be confused with DateTime, or time parts could show up in summary lists. A test should build the summaries from sample order rows and from records with date values. It should check that the date columns carry FieldType.Date, keep the raw DateTime and keep their culture-formatted text.